Deleting a folder from the job library does not fully clean up. Subfolders inside the deleted folder can survive in the database, and afterwards the window still shows the previously open job's description and settings, with the tabs still enabled. After a delete, the folder, all its subfolders, their jobs and parts should be gone from the database, and the window should show no job open.

After the delete loop, the handler calls SaveJobAndRelatedInfo(False) and then Data.SaveFolderStructure(). While the user browses, dvFolderStructures carries a RowFilter for the folder being shown. Deleted subfolder rows sit outside that filter, so I think the save probably never sees them and they stay in FolderStructure. My fix is to clear the RowFilter just before SaveFolderStructure and leave a short comment on why. I will still check that SaveFolderStructure works through that view and not the table. Re-filtering afterwards looks unnecessary because LoadlvJobsData runs next for the current level, but that needs confirming. I also want the delete's effect on JobRecord and PartRecord for jobs in inner folders pinned down.

The handler clears only the four grids by hand. The description, the combo boxes and the TabControl1/Panel3 enabled state stay on the old job, and strJobGUID still points at it. LoadJob("") already covers all of that: it saves, narrows the views to no job, clears the grids, text and combos, and disables the tabs. Reusing it is better than extending the manual clearing.

In LoadDgTaggedVars I will switch CStr(psPartGUID).Replace to the VB Replace function, which probably tolerates a Nothing part GUID.

The test should delete a top folder that holds a subfolder with a job and parts. It should confirm the prompt text, then check that neither folder row, the job, nor its parts remain.